The enum behind the `Kind` property of HTML `<input>` elements uses the members Rank0 through Rank7, which say nothing about the input type each one stands for. The same goes for the enum of field parts used by the DOCX reader and writer (Kind0 through Kind5). That enum also shares its name with the `Kind` property, which makes the code hard to read.

Anyone reading or changing form rendering or field import/export has to work out by hand which number is a checkbox or a field "end". The members should read as the input types and field parts they mean. Rendering and DOCX output must not change.

Today `InputElement` stores its type in a field of the enum `Rank`, and every branch refers to members like Rank3 or Rank7. To see what each one means, I have to trace `ApplyAttributes`, which maps the lowercased `type` attribute:
- "checkbox" gives Rank3, "hidden" Rank4, "image" Rank7.
- "password" gives Rank1, "radio" Rank2.
- "reset" gives Rank6, "submit" Rank5.
- Anything else, or a missing type, gives Rank0.

So the meaning is Text 0, Password 1, Radio 2, Checkbox 3, Hidden 4, Submit 5, Reset 6, Image 7. The doc comments on `DrawIn`, `ApplyAttributes` and `Value` repeat the opaque names, so even the documentation only makes sense after that lookup. The cause is just naming; the behaviour itself is fine.

I want to rename the enum to `InputType` and give each member the name of the HTML type it stands for. I keep the numeric values exactly as they are. Other options the code suggests are:
- adding a comment beside each case;
- switching on the type strings directly.

Comments drift and would have to be repeated in `DrawIn`, `Draw`, `DrawContent`, the child-offset loop and the `Value` getter. Strings would lose the compile-time checking the switches get now. Keeping the values means any cast or stored integer still lines up, so nothing observable changes.

The same problem exists in the enum `Kind` used by `DocxWriter.WriteFieldRun` and `DocxImporter`. There, Kind1 writes a `fldChar` of type "begin", Kind2 "separate", Kind3 "end", Kind4 the `instrText` with the field's unique name, and Kind5 the `t` element with the value. Kind0 has no case. I will name that enum `FieldPart`, with members None, Begin, Separate, End, Instruction and Result. This also removes the confusing overlap between an enum called `Kind` and the `Kind` property on `InputElement`, which is typed by the other enum.

The edge cases are all about keeping behaviour identical:
- Submit and Reset must still share one case in `Draw` and `DrawIn`, and Text and Password another.
- The fall-through comment that sits between the Text and Password labels in `Draw` should stay where it is.
- Rendering must not change: the checkbox/radio child offset stays the image width plus 2, Hidden stays zero-size, and `DrawContent` still shows '*' per character for Password.
- In `ApplyAttributes`, the placeholder image check must still compare the local `kind` against Image, not `this.Kind`.

Beyond this file, every reference to both enums has to move too. That includes:
- the enum declarations;
- the DOCX writer's TOC paragraph and field-run sequence;
- the importer's "separate"/"end" handling and its TOC-field end check.

There are probably more uses in files I have not touched yet. The compiler will flag any missed reference, since the old names will no longer exist. I also need to update the doc comments so they name Text, Password, Submit, Reset and the rest.

A test should pin that behaviour is unchanged:
- Every type string, in mixed case, maps to the right kind.
- Unknown and missing types give Text.
- An empty value reads as "Reset" for a reset input and "Submit Query" for submit.
- Hidden inputs size to zero, and checkboxes and radios widen by the glyph width plus 2.

On the DOCX side, a round trip of a document with a simple field and a TOC should give the same begin/instr/separate/result/end run sequence as before.